The Fit Curves options panel group builds its distance input and slider dropdown somewhere other than its own class file, so its fields and event wiring are hard to trace and maintain. Each options panel group should set up its own inputs in its own file.

Today FitCurvesOptionsPanelGroup declares readonly distanceInput and sliderDropDown fields and holds the slider handlers (SliderDropDown_MouseDown, SliderDropDown_OnValueChanging, SliderDropDown_OnValueChanged). But nothing in this file assigns the fields or attaches those handlers. Because the fields are readonly, the assignment probably sits in a constructor in another part of this partial class. I am moving that setup here, next to the fields and handlers, the same way I am for the other option groups like FindMissingFacesOptionsPanelGroup and FindOptionsPanelGroup. I am keeping the builder-base helpers (CreateTextInput, CreateSliderDropdownButton) rather than building controls by hand, so behaviour matches the other groups.

The new constructor takes the panel and an IHasIsActive handler and passes the panel to the base. It creates the length input with the FindFixMaximumDistanceLabel text, then creates the slider. It attaches ValueBeforeChange, ValueChanging and ValueChanged before adding the slider to SubItems after the distance input, so the distance input comes first. The old constructor with the same signature must go, or the class will not compile. Tests should check that both properties are non-null after construction, that SubItems keeps that order, and that moving the slider still reaches UpdateValue.